Autosave thumbnails are written under a name that carries ".jpg" twice or in the wrong place, so the autosave slot's image is probably not found where it is looked up. Creating the game data also resets the debug switches outside their normal access path. Both should behave consistently.

Today the `GameDatas` constructor clears every entry of the static `GameDatas.debugSwitch` array by assigning to it directly. `SaveUserDatasCall(int n)` builds the thumbnail name as "thumsave/autosaveimage_" plus n plus ".jpg" and passes it on to the two-argument overload. I expect that overload, or the save/load helpers behind it, already adds the image extension. If so, the autosave image ends up with a doubled suffix, and the thumbnail lookup misses it. That needs a look before I rely on it. The fix is to drop ".jpg" and let the one place that owns the extension add it. I keep the slot-number format unchanged.

For the debug switches, I route the reset through a `GameDatas.SetDebugSwitch(i, false)` setter rather than writing the array directly. Then any bookkeeping tied to a switch change also runs on construction. The loop still covers every index up to `debugSwitch.Length`.

A test should pin down two things. First, that an autosave for slot n writes and reads back a single-extension thumbnail. Second, that every debug switch reads false after a fresh `GameDatas`. Because the statics persist across runs in the test host, that host has to restore them between runs.